Some order dialogs open with fields missing. The ticket-type drop-downs and the date pickers built for a dialog never appear in it, so users cannot pick those values when creating or acting on an order. Each field made for a dialog should show in that dialog, labelled, in the order it was made.

Right now the generic helper A<T> builds a combo and labels it through its AccessibleName. It then starts an async load of ticket types, filtered with `keep`, and returns the box. The static C(placeholder, isChecked) returns an ExpenseDateFilter with a placeholder but no AccessibleName. C(title, action) creates an OrderActionDialog and returns it with nothing inside. Nothing connects the controls the helpers make to the dialog that follows, so those controls end up in no dialog. The callers build their fields first and open the dialog afterwards, so I can't pass the dialog into the field helpers. Instead I keep a page-level list of controls that have not been placed yet. C(title, action) moves them into the new dialog with dialog.Field and then clears the list. To do this the date helper has to stop being static, and it gets AccessibleName set from its placeholder so it also has a label.

Edge cases: a field whose AccessibleName is null gets an empty label. A field made without a dialog following it stays in the list until the next dialog is built, so I need to check that every caller opens its dialog right after making its fields. Fields are added in creation order. A test should open a create dialog and find its combos there in order, with the ticket-type items loaded so an option can be selected.